The IFC export command still passes its results to the try-style lookups by reference: the command output, the DWG view document for the current drawing, and the product instances to export. Those lookups are moving to the usual try pattern, where the method always sets the result and the caller never has to supply one. The command needs to follow that pattern so it keeps building and behaves as before. Errors and the "unable to export" warning must still reach the user, the visible-object selector must still be offered for the right model, and the export of an open view's model must still work.

Right now the command declares four locals before each lookup. `exportedIfcProjectDataTransferObject` and `productInstancesToExport` start as `default!`, and `viewDocumentReference` and `documentReference` start as `default`. Each is handed by `ref` to `TryGetAndHandleCommandOutput`, `TryGetDocument` (two call sites) or `TryGetOutput`. With `ref`, the callee can read the caller's value and may leave it alone on failure. The code around these calls already uses the other convention: `TryGetCacheEntry` and `TryGetData`, in the same condition as `TryGetDocument`, take inline `out` declarations (`out var viewData` and `out ISpaceDwgViewData spaceDwgViewData`).

Those try-methods are probably being changed to take `out` parameters. The new tests already call `TryGetDocument(viewId, out var attached)`, so these call sites must match. I will switch each one to `out` and keep the existing local declarations. I could have used inline `out var` declarations instead, but keeping the locals keeps the change small and leaves the comments where they are. The `default` initialisers become redundant, but they do no harm, and removing them can come later.

Semantics barely change. On failure the callee now sets the value itself, but no site reads it after a failed call. The export path publishes the warning and returns. The instances lookup returns null. The view lookup and the selector check both short-circuit through `&&`, so `viewDocumentReference.ViewId` and `documentReference.ViewId.ModelId` are only read after a successful lookup. The error callback still publishes each command-output error at `NotificationLevel.Error`, and the `UnableToExportComponentToIfc` warning is still added when no data comes back.

I still need to check the changed signatures of these methods and any other callers in the project that pass by `ref`. The tests should pin down three things. An export of the model shown in an open view finds the drawn object, gets parameters from the dialog and writes the duct on its level. The selector is offered only when the view's model matches `productId`. A failed command output still produces both the error notifications and the warning.